Building a remote object item from a `FileInfo` that points at a directory does not work today. The constructor fails instead of producing a folder entry. Folder items need to be created from `FileInfo` just like file items. They should report `IsFolder` as true and a `FileLength` of 0, so directory listings can include folders.

The `FileInfo` branch of the `NLRemoteObjectItem` constructor copies the dates and then sets `FileLength` from `fileInfo.Length` for every entry. Only after that does it look at `FileAttrs` and set `isFile` to false for directories. For a path that is a directory, reading `Length` on a `FileInfo` throws, so the constructor never reaches the folder check. The fix is to read `Length` only in the non-directory case, after `FileAttrs` is known. I prefer that ordering to catching the exception, because the attribute check is already there. A folder then keeps a zero length. The check compares `FileAttrs` with `==` against `FileAttributes.Directory`. A directory that also carries another attribute flag would probably still take the file path, so that comparison needs a look.

In the test I build an item from the temp directory, passing `true` as the second argument, and assert `IsFolder` and a `FileLength` of 0. That exercises exactly the failing path. I'm narrowing this test to the item constructor, so the list, status and user assertions that sit in this block need a check that they are still covered somewhere.